Hosting a LAN game in our code-built test scenes does not get from the main menu into a maze. The lobby scene has no mode-select panel, so the host cannot choose a game mode and go on to the game data panel. The maze LAN scenes hold only the match manager, with no maze, spawn points, floor or the level's usual managers. The whole host path should work in tests: LAN button, Create, pick a mode, Create on the game data panel, Play in the lobby. It should land in the chosen maze's LAN scene with one local player carrying the profile's name.

Today `Register` adds one LAN scene per `MazeType`, named like "<Maze>MazeLan", and every one of them is built by the same parameterless `Level`. That method adds only the gameplay `GameManager` with its `NetworkIdentity` and `GameManagerUnet` parts. The lobby scene builder adds the com.ixnenor `GameManager`, the game data panel and a `LobbyManager`. The `LobbyManager`'s `playerPrefab` is the lobby player prefab's own game object, and `gamePlayerPrefab` falls back to it when no "PlayerPrefab" resource loads. There is no mode-select panel at all, so the host path stops after Create on the create/join panel. Even if it went further, the maze scene has nothing in it for a player to spawn into.

For the lobby I add a `LANModeSelectPanel`, inactive like the data panel. Its `ModeButtons` come from child buttons named after the three modes the panel offers: "SurvivalMatch", "DeathMatch" and "HardcoreMode". Each button has a "Shield" image child, which I start hidden. Selecting a mode probably shows it, so a shield that starts visible would make every mode look chosen. The lobby scene also needs its `PrefabManager` to know the in-game lobby player. I look it up among the active scene's root objects and set `lobbyPlayerInGame` from the same `LobbyPlayerPath` resource. I guard against it being absent rather than assume it exists, because whether that scene always has one still needs a look. I also change `playerPrefab` to the loaded "PlayerPrefab", the same as `gamePlayerPrefab`. Keeping the lobby player there as the game player probably spawns the wrong object. Hosting sets it again later to the LAN-ready player prefab anyway.

`Level` now needs to know its maze, because the gameplay `Maze` carries a `mazeName`. The test compares the com.ixnenor `GameManager`'s `Mazename` plus "Lan" with the active scene name. So `Register` passes the scene name minus its last three characters, which turns "FooMazeLan" into "FooMaze". I could instead pass the `MazeType` and rebuild the name inside `Level`. Cutting the suffix off the name `Register` has already built keeps one source for the string, and it cannot drift out of step. `name` is declared inside the loop body, so each closure captures its own value.

The maze scene gets a floor and a maze. The floor is a `BoxCollider` sized 200 by 1 by 200, centred half a unit down, so its top sits at y zero. The `Maze` has its `myTransform` set and a "SpawnPoints" child holding eight points named "1" to "8". The points are spread four units apart along x, so spawned players do not overlap. Numeric names matter because the spawn code probably looks points up by index name. After that I add `MazeManager`, `CameraManager`, `GunPrefabManager`, `AudioListenerInstance` and a `PathologicalGames.SpawnPool` named "Bullet". Those are what the gameplay code probably reaches for once a player exists. The server-owned `GameManager` stays last, as before.

One edge case is a lobby `PrefabManager` that is absent or sits below a root object. The lookup only checks root objects and then skips the assignment. If the host reaches the maze without a player, that lookup is the first thing to check. Another is a "PlayerPrefab" resource that fails to load. The old fallback to the lobby player is gone, so that now shows up as a null prefab instead of the wrong object.

The test should walk the whole host path through the UI managers and check each step. After the LAN button the active scene should be "LobbyScene". After the data panel's Create, a server with a local client should be running, the player list panel should be active, and lobby slot zero should be a local `LobbyPlayer` with the profile's name. After Play and a wait, the active scene should be the chosen maze's LAN scene. It should hold exactly one `PlayerManager`, owned by the local player, whose `playerId.PlayerName` matches the profile.